The test command language can press keys, toggle connectivity, open chapters and call methods on live components. It has no way to make physical things happen in a level. Tests cannot make the player's car drive into a parking trigger, sit in it, leave it, or crash into a wall. They cannot set the car's speed or heading either. Because of that, parking wins, checkpoint chains, reverse-only spots and lost lives cannot be scripted. We need commands that fake these physics events and car states by name, so that level tests can drive the gameplay rules end to end.

Today the command switch handles "key", "online", "offline", "chapter" and "alert". Anything else goes to Call, which invokes a named method on a found class. Trigger and collision messages such as OnTriggerEnter or OnCollisionEnter only arrive from the physics engine. The test host probably does not simulate that, so the scripts that react to the car touching a ParkCheck or a Wall never run. The car's velocity and rotation likewise have no command.

I'll add "enter", "stay", "exit" and "hit", which map to OnTriggerEnter, OnTriggerStay, OnTriggerExit and OnCollisionEnter. The object meant can be a component class name or a GameObject name, so a new helper resolves a class deriving from Component to a live instance and otherwise falls back to GameObject.Find. It throws if nothing is found, so a test fails loudly. The other party defaults to the player's car, which comes from GameManager.gameManager.myCar. That car is now spawned from carSpawnPoint in the level, so reaching it through the manager is the reliable route. If there is no car, that also throws. Like a real contact, each message goes to both objects, each receiving the other's collider. Collisions are wrapped in a Collision built from the collider. I still need to confirm the host supports that constructor. If an object has no Collider, I add a BoxCollider so there is always something to pass. That does change the object, but it is better than passing null.

"drive" takes km/h, converts to m/s by dividing by 3.6, and sets the rigidbody velocity along the car's forward vector. It then ticks the host once so speed-dependent checks see the value. "heading" sets the Y euler angle. Both parse with the invariant culture so decimals behave the same in any locale. I considered calling methods directly through Call, but the game logic lives in the physics callbacks, so delivering the messages keeps the test closer to real play.

Tests should pin down several cases. Staying in a ParkCheck while moving must not end the level, but at rest it should win once with the right stars and coins. A checkpoint chain should advance currentParkingNumber. A reverse-only spot should reject a wrong heading. Hitting Wall should cost lives.